When the player spawns, whether at game start or on returning to the overworld, they keep whatever facing they had before instead of turning to face the spawn direction. The spawn code is meant to turn the player to a yaw of 180, but it currently has no effect, so players start facing the wrong way.

Both spawn coroutines, StartGame and the one the comment compares to it, move `_playerObj` to `spawnPos` and then call `transform.rotation.eulerAngles.Set(...)`. `rotation` is a struct returned by value and `eulerAngles` is another copy taken from it. `Set` therefore changes a temporary, and the transform is never written to. The comments already admit this. The fix is to build the rotation with `Quaternion.Euler` and assign it straight to `transform.rotation`, which is a way a value-type property like this actually gets updated. I keep the arguments passed to it unchanged and drop the two comments, since they would no longer be true.

The first-person look code probably reads the yaw back from the transform every frame and only turns when there is mouse input, so an assigned rotation should stay in place. It is still worth a check that nothing else resets the yaw right after spawning. A test should spawn the player into the overworld and assert that the player's euler y is 180, within a small tolerance.